The weapon's level sync var is never sent across the network. A server-side change to the level never reaches clients, and late joiners get no initial value either. Weapon level must replicate reliably, both in the initial spawn state and in later updates, so clients agree with the server.

This behaviour already has a level property whose setter calls SetSyncVar with dirty bit 1u on LevelSyncVar. That marks the field dirty, but the class doesn't override OnSerialize or OnDeserialize, so it probably has no code that writes or reads the value. The same gap seems to exist across several weapon, projectile and networking components, and they are getting the same treatment. For this one I'll write the serialization by hand in the UNET pattern. When forceAll is set, write the int as a packed uint. Otherwise write the dirty mask, then the value if bit 1 is set. The reader mirrors this by reading the mask and checking bit 1.

The base here doesn't look like a sync-var-carrying behaviour, so I won't chain to base the way the derived projectile classes do. That base/derived split needs checking per class, because the mask bit must not collide with a parent's bits. The int-to-uint cast means negative levels would encode large, though they still round-trip. A test should pin down initial-state replication, a delta update after a level change, and that an unchanged level sends only the mask.